The FASTER size-tracking code has needless clutter: results are stored in temporaries that are returned straight away, a parameter name is misspelled, and checked long casts are spread around. It should be tidied so it reads clearly, with no change in behaviour.

In ParametricGraphicValue, the size computation builds a HeapSizeUpperBoundBuilder with ForReferenceType<ParametricGraphicValue>, passing the connection-points dictionary builder and the surface-area builder. It stores that in a local, calls Build() into sizeBytes, and then returns sizeBytes. Neither temporary adds meaning, so I am collapsing this into a single return that chains ForReferenceType(...).Build(). The arguments and their order stay exactly as they are, so the computed size should not change.

ParametricGraphicKey gets the same cleanup. Its loop array is also misnamed stringBuilders when it holds per-variable builders, so I am renaming it. The upsert callback's locationToPlaceExisitngValue parameter is misspelled, and I am fixing it.

The checked((long)...SizeBytes) casts in the callbacks and in FasterLogSizeManager are dropped, which is only equivalent if SizeBytes is probably already long. I still need to confirm that on the interface. Existing size-tracking tests should pin down that totals for upsert, delete and tombstone are unchanged.